Several document-level operations in the AutoCAD provider are empty stubs. Erasing a single handle or a set of handles does nothing, and setting a block attribute value does nothing. Looking up an object by position, or a set of objects by handle, always returns null. Any caller that relies on these calls therefore either fails quietly or has to null-check an answer that never carries data. These operations should act on the active drawing. Erase should delete the referenced entities, attribute setting should update the matching tag on the block reference, and the lookups should return real graphic objects.

Right now `Erase(CadHandle)` and `Erase(IEnumerable<CadHandle>)` have empty bodies, and so does `SetAttribute`. `TryGetCadObject(Point3d)` and `TryGetCadObjects` both return null. The sibling layer, text style and line type repositories are getting real implementations in the same pass. They all use one pattern: take `HostApplicationServices.WorkingDatabase`, open a transaction, fetch objects through `transaction.GetObject`, and commit when they write. I'll follow that pattern here so the provider stays consistent.

Erase has a single-handle overload and a collection overload. I'll route the single one through the collection one, wrapping the handle in an array, so all erasing happens in one transaction. Each `CadHandle` has to become an `ObjectId`. I'll add a small private helper that parses `handle.Value` as hex into a `Handle` and calls `database.GetObjectId(false, …, 0)`. The hex parse assumes `CadHandle.Value` holds the AutoCAD hex handle string; that format still needs confirming. A handle that doesn't resolve will probably throw rather than be skipped, and I'm accepting that for now. For `SetAttribute` I'll open the block reference for read and walk its `AttributeCollection`. Each attribute reference opens for write, and the tag is compared case-insensitively, because AutoCAD tags are effectively uppercase while callers may not be. Every matching tag gets the new `TextString`, not just the first.

For the lookups I'll reuse what the document model already offers instead of touching the database again. `TryGetCadObject` will return the first object in `CadDocument.ModelSpace.GetGraphicObjects()` whose bounding box contains the point, or null if there is none. That is a coarse hit test. Overlapping boxes make the result depend on enumeration order, which is fine for now. `TryGetCadObjects` will map each handle through `ModelSpace.GetGraphicObject` and drop the nulls. I'll materialize the result with `ToList` so the caller doesn't enumerate lazily against a document that might change. The file also needs a `using` for `Autodesk.AutoCAD.DatabaseServices`.

Tests should check the following. Erasing several handles removes all of them in one commit, and the single-handle overload behaves the same. An attribute is updated when the tag differs only in case, and other attributes on the block stay untouched. A point inside an entity's box returns that entity, and a point outside every box returns null. `TryGetCadObjects` returns only the objects that resolve and leaves out unknown handles.